The 1.5 s weapon-flourish slot is written as a bare literal in two places in the weapon-swap code: once where a flourish plays at once, and once where a queued flourish gets the time left of its slot. It should be one named value, so the two uses cannot drift apart when someone tunes it.

Right now the swap path calls StartQueuedClip with 1.5f when nothing is queued and no one-shot animation is playing. The dequeue path computes MathF.Max(0.05f, 1.5f - (Time - queuedAt)), so a queued clip fits into what remains of its slot. Both places mean the same slot length. If either literal changed alone, queued and immediate flourishes would play at different lengths. Other partial GameWorld files are getting the same cleanup (swap fade, activation hold, dead-target hold, spasm pause, recovery timers), so I'm using one shared constant, FlourishSeconds, defined with its siblings. I'm not adding a per-creature setting.

The 0.05 floor stays a literal here. It is a separate guard against near-zero durations, not part of the slot, and the comment ties it to the rate cap of 30. The constant has to be a float so the arithmetic keeps its types. Behaviour should not change. A test should check that an immediate flourish runs 1.5 s and that one queued 0.5 s earlier runs 1.0 s.